The update-checking model no longer builds against the shared request-state and update-status definitions. The success state of an orchestrator request goes by one name now, and the update-status values have been renamed, but this class still uses the old names. Its match of the orchestrator platform entry by id also looks wrong: it compares against the enum member's name rather than the identifier the platform reports. I want the class to compile and to keep its current check, download and install behaviour, so that the upgrade flow still works and the orchestrator's entitled contents are actually found.

Right now the model checks each orchestrator call against `ServiceRequestState.RequestSucceeded` in three places. After the check call it reads `ResultContainer` as a list of platforms. After the download call it returns the downloaded contents. After the install call it throws on anything else. The update status is set from three values, `noUpdates`, `taskNotFinished` and `readyToUpdatePC`. The other consumers of the states enum are being moved to a single success member, `Completed`, in place of the mix of `Success`, `Complete` and `OrchestratorComplete` they used before. The update status is being moved to `UpdatesUnavailable`, `UpdatingStarted` and `UpdatesAvailable`. The old names no longer resolve, so this class has to follow.

I want the new names to map one to one onto the old meanings, so the decision logic stays exactly as it is. `noUpdates` becomes `UpdatesUnavailable`. It is still returned early when the host reports no installed contents, and it is still the fallback when nothing is remained or downloaded. `taskNotFinished` becomes `UpdatingStarted`. It still wins over queued downloads whenever `_remainedContents` has anything in it, and in the download step it still makes the method return `_remainedContents` without contacting the orchestrator. `readyToUpdatePC` becomes `UpdatesAvailable`. It still selects the download request specifier. The comments that name these states need the new names too, or they will mislead the next reader.

The platform match is the one real behaviour change. The loop compares `platform.Id` with `Platform.Orchestrator.ToString()`, which produces the member's name. The ids coming back from the orchestrator are probably the numeric value as a string. If so, that branch never matches and `orchestratorContents` keeps whatever it started with. I'll compare against `((int)Platform.Orchestrator).ToString()` instead. I should confirm where `platform.Id` gets populated to be sure it really is the numeric form. I'll also check whether the host-platform comparison above it has the same issue. I'm leaving the host-installed-contents empty check as it is, since that early return holds no matter what the orchestrator side reports.

I'm not adding a compatibility alias or mapping helper for the old names. Every caller of the enum is being updated in the same sweep, so duplicate members would only hide missed spots. The behaviour around failures stays as the comments describe it. A failed download yields an empty list. A failed install throws either the returned exception or an `ApplicationException` carrying the container's text. Other files in the project that compare against old state names or old `UpdateStatus` members still need a search. The view models consuming `UpdateStatus` in particular probably switch on these values.

A test should stub the orchestrator to return `Completed` with a platform list and assert the resulting status. An empty host installed list should give `UpdatesUnavailable`. Remained items plus downloads should give `UpdatingStarted`. Downloads alone should give `UpdatesAvailable`. The test should also feed a platform whose id is the numeric orchestrator value and assert that its entitled contents are picked up. For the install step, a non-`Completed` result should throw, and so should a container holding an exception.